In the time-gating helper, the local that holds the looked-up time entry is named `lTime2`. It sits next to `lTime`, which is the current time, so the two are easy to confuse. The entry should get a name that says it is the stored time object, so the timing checks read clearly. Behaviour must stay the same.

The method stores a TimeObject per id in `dictonary`. It then compares the current time `lTime` with the stored `_time`. If `lTime` is at least `_time + maxTime + maxTime`, it updates `_time` and returns true every time. If `lTime` is at least `_time + maxTime` but below that, it passes only when `sance` is approximately 1 or greater than `UnityEngine.Random.value`. Naming the entry `lTime2` suggests a second time value, not the mutable record whose `_time` field is being updated. That makes the two thresholds harder to read.

I'm only renaming the local to `lTimeObject` at every use in this block. I'm not touching the comparisons, the chance check, or the odd spellings `dictonary` and `sance`. Those names may be referenced more widely, so renaming them is a separate job. The variable is local, so nothing outside the method depends on it. Existing tests of the two thresholds and the probabilistic pass should still hold unchanged, and compiling is the main check.